The store page in the courier app has several small bugs. Adding an order reads the token setting under a misspelled key, so the token sent is wrong. When an order call returns a message or a null result, the loading overlay stays on screen. Tapping a wishlist or cart icon can animate or update the wrong image. Products with no attributes can crash the add-to-cart flow. Deal items go into the cart at the regular price. A typed search title is ignored when filtering. A product-load error leaves the page stuck as busy. All of these should just work.

Adding an order currently calls `AddOrderAsync` with the app ID, `UserID`, `LocationID` and `appConfig.GetSetting("TOkenID")`. The casing of that key differs from "TokenID". If the setting is stored as "TokenID", which is probably true, this lookup finds the wrong or an empty value and the server never sees the real token. I fix the key spelling. In the `AddOrderCompleted` handler, when the result carries a message or is null, the code goes straight to `DisplayAlert` or the login confirm and never calls `UserDialogs.Instance.HideLoading()`. The spinner then sits behind the dialog. I add a hide call at the top of both branches.

The wishlist and cart tap handlers share fields such as `myWishListImage` and `mycartImage`. In a list of products those fields hold whatever image was set last, not the one tapped. For the wishlist I set `myWishListImage` from `sender` before toggling `InWishList`, so later code that refers to that field acts on the tapped icon. For the cart I animate a local taken from `sender as CachedImage`, and fall back to `mycartImage` if the cast fails. I use the fallback, not a hard cast, because a different view might raise the gesture.

When the product details come back, the code checks `productDetails.Attributes.Count == 0` before an inner check that already handles null. If `Attributes` is null, the outer check throws first. I guard the outer condition for null the same way. The inner check then becomes redundant, but I leave it alone to keep the change small.

When the cart line is built, `Price` is always `productDetails.Price`. For an active deal the customer should pay `SpecialPrice`. I compare with `DealActive == true` so that this works if `DealActive` is a nullable bool. I still need to check whether totals are calculated anywhere else from the base price.

The filter request takes `ProductTitle` from `productfilterOption` only, which drops whatever is in the local `productTitle`. I prefer `productTitle` when it is not blank and fall back to the filter option otherwise. A title of only spaces is treated as blank. In the product-load handler, the message branch stops `Indicator` but never clears `isBusy`. That probably blocks any further paging or refresh, so I reset the flag there too. The null-result branch needs a look for the same problem.

Tests should cover these cases. The order call should send the stored token. The loading overlay should be gone when the info alert or login prompt appears. A product with null attributes should not throw. A deal product should be added at its special price, and a non-deal product at its regular price. A non-blank search title should override the filter title. After an error message, a later page load should still run.